The line-wrapping routine that splits text to fit a maximum width is hard to follow, because its locals have vague names. One boolean is called `theEnd` but really means "the next token would overflow the line". A `charEnd2` holds the separator left over from the previous token. Readers misread what the loop does and when the single-long-word fallback applies. Rename these so the intent is obvious, with no change in behaviour.

The routine scans `value` token by token, splitting on space, tab or newline. For each token it keeps the separator that ended the previous token and puts it back in front unless the line is still empty, so a line never starts with a space or tab. It then measures `line + tokenOriginal` with `gr.MeasureString`. When the width is greater than `maxWidth`, it sets a flag and breaks, leaving that token for the next call. After the loop, if the flag is set and `line` is still whitespace, a single word was too wide, and the routine breaks it by characters so the caller keeps consuming text.

The flag's name, `theEnd`, suggests the end of input, which is misleading, since it only means the next token overflowed. `overflow` says exactly that. `charEnd2` becomes `prevCharEnd`, matching the comment that it remembers the previous token's separator. This is a rename only. The conditions, the comparisons and the character-splitting fallback stay exactly as they are. Both names are local, so nothing outside the method has to change. Other files in the project are getting similar naming cleanups. Existing wrapping tests, if any, should pass untouched. A useful check covers three cases: normal wrapping, a leading separator being dropped at the start of a line, and one word wider than `maxWidth` still being split by characters.